The instrument code no longer builds against the current Definition and Engineering assemblies. Those assemblies renamed several CircuitFeatures members and changed how IsCompatibleForFittingTogether returns its family flag, so the memory-count lookup and the fitting-compatibility check now fail to compile. Both should keep their present behaviour while compiling against the current APIs, so the library builds and its tests can run again.

The memory-count lookup tests for CircuitFeatures.MemoryCapability_Four, MemoryCapacity_Three, MemoryCapacity_Two and MemoryCapability_One, checking from four down to one so the largest listed capability wins and a package with none of them gives 0. The enum now names these FourMemory, ThreeMemory, TwoMemory and OneMemory. I keep the same four-to-one order so a package listing both Three and Two still gives 3. The compatibility check passes familySet by ref. The method now takes it as an out parameter, so the call site uses out. It then goes on reading familySet to decide which device is marked for upgrade, and that logic stays unchanged. Since the callee must assign familySet, I need to confirm that whatever sets it before the call does not matter and is not read anywhere else.

The same renames touch other files in this assembly, such as the volume-control and telecoil feature names and some enum and product-family names, and they all have to move together for the project to build. A test should pin the memory count for a package that lists several capabilities, and for one that lists none. A second test should cover the upgrade flags when the versions differ and when they compare equal.